Trees in a level loaded after a different level do not behave correctly: if I play level 0 and then load level 1, shooting a level 1 tree does not break it. Trees should be placed and breakable according to the level being loaded, whatever level was played before, so that switching levels in one session gives the same result as a fresh start.

In the GameManager loading coroutine, AddTrees(datas[0]) runs under "Adding trees...", but the terrain size from datas[4] is only set later, under "Terraforming...". AddTrees probably converts the level file's tree positions into normalized terrain coordinates using the terrainData size in effect at that moment. On the first load that size may happen to fit. After another level, though, it is still the previous level's size, so level 1's trees end up in the wrong normalized positions and hits no longer match them. The fix is to parse and apply the size right after "Adding trees..." and before AddTrees. The heights still come after it, so the existing rule that the size must be set before heights, and TextureTerrain's use of size.x and size.y, still hold. I would rather move this one assignment than have AddTrees scale each tree by the parsed size itself, because that would split the size handling across two places. I also need to update the comment.

The LevelLoads test should repeat the failing path. It writes a prefs entry, levelScore0 140, probably so that Level1 is available, and plays level 0. It then quits to the menu and loads Level1. Next it takes treeInstances[0], scales the position by 300 in x and z (probably level 1's size), and shoots at the tree twice. Finally it asserts that the tree's position has been reset to zero, which shows the tree broke.